When an order is deleted from a stored patient record, the patient's Orders collection in the domain model still lists it. The same happens with an exam's loci and a report's appendixes. The child collections should show exactly what the underlying records hold now, so that stale entries stop appearing after deletions.

The patient wrapper's Orders getter refills `_orders` whenever its count differs from `_patient.Orders`. It walks the entity orders in ExamID order and adds `OrderDelegate.Instance(order)` for each one. Nothing is ever taken out of `_orders`. When orders are added this still works, because Instance returns the cached wrapper and the existing objects are simply handed over again. When an order has been removed from the entity, though, the count check fires, every surviving order is re-added, and the stale wrapper stays in the set. With 3 held and 2 on the entity, the set still ends with 3. The fix is to clear `_orders` first and then refill. Because Instance returns cached wrappers, the objects for surviving orders keep their identity and only the removed ones drop out. A per-item diff would be more code and give the same result.

The same pattern exists in the exam-result sets (loci, chemicals, equipments, procedures, enforce doctors and nurses, technologists) and in the report's appendixes, authors and authenticators. All of them need the same clear-then-refill. The ExamID ordering of the refill is unchanged. A test should build an entity patient with two orders and wrap it, then remove one order and assert that Orders holds only the remaining ExamID. It should also check the same thing for loci and appendixes.